Several test classes each carry their own copy of "start a fresh game and run it to the title" and of reading a shown text by path. The copies have drifted: some reset RootManager's statics or the debug window, others don't. I want one shared way to do both, so every test starts from the same clean state.

In this test class, AtTitle builds a fresh game with TestHost.NewGame. It then clears RootManager's m_nodesystemdatas and sets backupFile to "none" through reflection, calls Program.Start with TestHost.Assets, and settles for 600. Shown filters Program.ShownTexts for the path prefix. The other classes repeat the same code with small differences. One instead rewinds currentNode to the start node. Another also resets RootManager.isStart and DebugWindowControl.show. Because the graph is kept in statics, any class that skips a reset can carry state from one test to the next.

I'll add the isStart and debug-window resets to TestHost.NewGame, beside the RootManager resets it already does, so every new game reads the graph again. TestHost will also gain AtTitle(debugBuild, assets) and Shown, and each class will just forward to them. The class that writes a scratch ini still links its own assets folder and passes that path in. It also drops its ModAssets refs reset, which probably needs a check elsewhere. The existing tests should pin this down: each one has to reach the title from a clean graph, whatever ran before it.